The static helper that spawns the item-get popup stores its component in a local named `tmp`. The name says nothing about what the variable holds and makes the method harder to read. Give it a descriptive name, with no change to how the popup behaves.

The method adds the EffectItemGet prefab under MUIRoot and names the new object "EffectItemGet". It then gets the EffectItemGet component into a local called `tmp`. Through that local it sets the "name" label, sets the "count" label to "x" plus the count, starts the WaitClose coroutine on the component, and returns the GameObject. `tmp` is a throwaway name. It hides the fact that this is the popup instance the rest of the method configures.

I'll rename the local to `effect` at its declaration and at every use in the method. Nothing else changes: not the calls, their order, the indexer keys, the coroutine start, or the return value. The variable is local, so nothing outside the method can depend on its name. No new tests are needed. The existing behaviour is enough: the popup should still show name and count and close itself after the wait.